The Find References pane still uses the old names for its marker type (CsMarkerFindRefs) and its tab image (eriFindResult). Other tool windows are moving to a consistent naming scheme. This pane should follow that scheme, so the references pane builds against the renamed marker-server and image enumerations and still shows its markers and its tab picture.

In CrossReferences, the constructor initializes m_markerServer with DteObject, TextDocumentAssistObject and CsMarkerType.CsMarkerFindRefs. When the pane is created, a separate Try block calls CbrButtonInitializer.SetWindowTabPicture for m_wndXRef with EResImage.eriFindResult. Both enum names are out of step with the convention being applied elsewhere. ReviewStrings becomes CsMarkerTypeReviewStrings / eciReviewStrings and BookmarksBrowser becomes CsMarkerTypeFindBookmarks / eciFindBookmarks. So this pane should use CsMarkerTypeFindReferences and eciFindTypeRefs.

I am only swapping the identifiers. I am not adding aliases or wrappers, because every caller already names the enum member directly. I keep the surrounding structure, including the separate exception handler for the tab image. I still need to check that the old member names are not referenced anywhere else, so the build fails nowhere. I also need to confirm that eciFindTypeRefs is the intended image for this pane. A check should confirm that the references markers still appear and that the tab picture shows.